The lobby HUD sometimes shows stale player info. When a server reply changes the player's coins, name or VIP experience without raising one of the refresh notifications, the displayed values stay old until something else triggers a redraw. Players then see the wrong balance after buying or receiving coins, for example. The HUD should follow the player's data as soon as it changes. There is also no way to reach your own profile from the lobby. Clicking your own name in the HUD should open your profile, the screen where you can rename yourself.

Today CasinoMainGUI redraws the player panel only through RefreshPlayer. In OnLoad it registers that method for the REFRESH_MONEY_GUI and REFRESH_PLAYER_NAME notifications, and it calls it once at load. So the panel is only as fresh as whoever remembers to post one of those notifications. Some replies only write into Game.Instance.GameState and post nothing; AM and SPLY are probably among them. After such a reply, roleMoney, roleName or roleVipExp change in GameState while the HUD keeps the old values.

I could find every reply handler that touches those keys and add the missing notification to each one. That is scattered work, and the next handler someone writes would forget it again. GameState already raises GameStateDataChanged whenever a key changes, so the HUD can listen to the data itself. I'll subscribe a PlayerDataChanged handler in OnLoad and unsubscribe it in OnRelease, next to the existing RemoveNotification calls. Without the unsubscribe, a released HUD would stay referenced and keep redrawing.

The handler filters on the three keys the panel shows: roleMoney, roleName and roleVipExp. It ignores every other GameState write, so ordinary traffic does not cause redraws. The existing notifications stay in place. When a reply both sets a key and posts a notification, RefreshPlayer simply runs twice. That costs little, since it only re-reads state. I'll leave a short comment explaining why the subscription exists, so nobody removes it as redundant.

For the profile, I'll wire LblName's game object to an OpenOwnDetail handler with UIManager.SetButtonEventHandler, the same way the other buttons are wired. The handler reuses PlayerDataModule's outside-the-game path. GameOutsideOpenDetail puts the module in lobby mode. Then SendAskPlyDataOutside and SendAskPlyKPIOutside are called with the player's own roleID, read from GameState and cast to ulong. Going through the same request flow as other players' profiles avoids building a separate screen. The rename offer probably comes with the RPI answer for one's own ID, but I still need to check that the detail screen shows it only when the ID is the player's. The label also needs a collider in the prefab to receive clicks. That prefab change is outside this file and needs checking.

A test should show that a server push changing only roleVipExp or roleMoney, with no notification posted, updates the HUD labels. It should also show that clicking CasinoMainGUI's name label sends the data and KPI asks for the player's own ID and opens the profile.